The transmission-line estimation code is hard to read because several variable names say something different from what they hold. The array named like an admittance holds the characteristic impedance. The array named `MHz` holds per-point velocity factors. The array named `vf` holds delay in ns/kft. The hyperbolic terms in the loss calculation carry the wrong function names. A fitted coefficient is labelled as a shunt conductance. One comment points to a hard-coded line number. I want the names and comments to match the contents so the math can be checked and maintained, with no change to any computed result.

The estimation routine takes `sc` and `oc` and builds `cxY0[i]` as `Complex.Sqrt(sc[i] * oc[i])`. The comment above it calls that the open/short characteristic impedance. Everything after that point uses it as Zc: the Atanh argument, the series Z = gamma·Zc and shunt Y = gamma/Zc split, the K term in the loss calculation, and the averaged `averageZ0`. So the Y0 name points the reader toward an admittance that is never there. I'll rename it to `cxZc` throughout and update the comment that mentions it by name.

The second array has the same problem. `MHz[i1]` is assigned 2πf / (SL·x), and its own comment calls that the implied velocity factor. It seeds `vfEst` and later becomes `VFhighestFreq`. I'll call it `pointVf`. The array that was called `vf` holds `lenFt / (SLFPS * MHz) * 1e9`, commented as ns/kft, which is a delay. It becomes `delay`. In the loss loop, `tanhg` is built as (cos b·sinh a, sin b·cosh a), which is sinh(a+jb). `tang` is (cos b·cosh a, sin b·sinh a), which is cosh(a+jb). Naming them `sinhg` and `coshg` makes K read like the textbook 2·Ro·Zc·cosh + (Ro² + Zc²)·sinh. `shunt_G_at_1MHz` is just the first fit parameter, the counterpart of `loss_factor` and `dielectric_loss`. A neutral `k0` claims less than a physical quantity I can't back up here. The comment that says "Line 246 divides the real part" goes stale as soon as anything above it moves, so it should refer to the next loop instead.

I'm choosing renames over adding explanatory comments next to the old names. Those names are used all through the function, so comments would leave every later use misleading. Along the way I'm dropping a few small bits of noise. The transmitted-value function stores into `cxt2` only to return it on the next statement, so it can return directly. `BubSortRows` copies `simplex` into `xx`, but that is the same array reference, so it already sorts in place. Using `simplex` directly says so honestly and still returns the same object.

On casts: `(2.0 * Math.PI * (double)freq)` gets its double arithmetic from the `2.0` literal first, so dropping the explicit cast changes nothing. In the cost function, `(int)(i * freqInc + startFreq)` is only redundant if `freqInc` and `startFreq` are ints in that scope. In the main routine `freqInc` is declared int. I still need to confirm the declarations in the cost function, and the compiler will refuse an implicit narrowing if I'm wrong.

Nothing outside the file should need touching. All the renamed identifiers are locals, and the method signatures and returned values stay as they are. The range check on the three fit parameters keeps the same bounds (above 10, below −10, all negative) with only the variable name changed. The fallback still zeroes the first and third terms and resets `loss_factor` to the skin-effect estimate. I'm leaving unit labels such as the `g_lp` "uF/kft" comment alone, since judging those is outside this cleanup.

A test should pin down that results are bit-for-bit unchanged. Take a fixed set of `sc`/`oc` samples across a frequency span, then compare the per-point R, L, G, C, delay and loss arrays and the fitted parameters against values captured before the edit. `BubSortRows` deserves a small check that it still orders rows by column 0 and returns the same array instance it was given.